Zones and the zone nodes in the codeplug tree are each sorted by their own single-purpose comparer class. Wanted: one shared comparison that orders zones by alias and tree nodes by their text, with the visible order unchanged and covered by tests, so new sorts stop needing new classes.

Today each sort clones every item into a temporary list, sorts that list, clears the original collection and adds the items back in order. Zones go into sortedZones, are sorted with SortComparerZones, and are written back into Cp.Zones. Tree nodes go into sortedNodes, are sorted with SortComparerTreeNode, and are written back into zoneNodes. I probably want to keep that copy-and-refill pattern and swap only the comparer. The plan is one comparer in the Ralvotor namespace that reads a property by name, "ZoneAlias" for zones and "Text" for nodes. That is less code than a separate class for every type that gets sorted.

The risk is a change in ordering. Before I swap anything, I need to check what the old comparers actually compare and how: case sensitivity, null handling, and whether "Zone10" sorts before "Zone2". A property name passed as a string is also not checked at compile time, so a typo only shows up when the sort runs. I also need to check whether anything else still uses the old comparer classes before I delete them. A test should put zones in with their aliases out of order, sort them, and then check that Cp.Zones and the zone nodes in the tree end up in the same alias order.